When a hero has the GM buff and is moving toward a target floor but has no locked enemy, the AI dereferences a null monster and throws. It should instead keep moving toward the target floor, so GM-buffed heroes don't break when no enemies are present.

In the movement decision, `hc` comes from `owner.lockMonster()`. When `targetFloor` is set and the GM buff effect is above zero, the code calls `decidePlaneMoveDir` with `hc.getRPositionX()` and `hc.getRPositionY()` without checking for null. The existing comment already says that path needs an enemy to exist, but nothing enforces that. So a GM-buffed hero with no enemy to lock hits a null reference there.

I could skip the move entirely when `hc` is null. But inside this branch `targetFloor` is already known to be non-null, so a better fallback is to steer toward `targetFloor.transform.position`. That keeps the hero moving sensibly. The enemy-present behaviour is untouched, and I'll update the comment to describe the new fallback. The no-jump-point fallback that also uses `hc` probably deserves a similar check; I still need to look at it. A test should cover a GM-buffed hero with a target floor and no enemies: it must not throw, and it should head toward the floor's x/y.